A forum test that changes a row in P_QZ_S1 and then waits for the page to show the new value is flaky. It touches web.config once to force a reload. If the site misses that touch, the test polls until it times out and fails. The test should recover from a missed touch on its own.

Right now the test deletes and reinserts the '12_9' row in P_QZ_S1. It then sets web.config's last-write time a single time and polls F + "?A=D1_1_2" up to 120 times, 500 ms apart, waiting for w + ",8,*" to appear. The site probably notices the config change through a file watcher. Watchers can drop or merge events, and a missed event means no reload and no new value, so the loop runs to the end for nothing.

I'll move the touch inside the polling loop and repeat it when i % 20 == 0. With the 500 ms delay that is about every 10 seconds. I'm not touching on every pass, because that would set off a reload over and over and might keep the site from ever settling long enough to serve the new value. The first touch still happens on the first pass, before the first delay, so the usual case costs nothing more. The iteration cap and the delay stay as they are, so the test's longest run time does not change.